Inside the local agent deployment service, the block that works out where the agent package goes is indented one level too shallow. It sits inside the connected scope, after connection.Connect(), but is aligned with the outer code. This makes the method misleading to read and review. The nesting should be made visible again with no change in behaviour. This is part of a wider formatting and cleanup pass.

The code after connection.Connect() chooses targetPackagePath. For a local install it copies the package into the temp path and falls back to packagePath if the copy throws. For a remote host it builds the path from connection.GetWindowsDirPath() plus "Temp" and calls CopyMsiToHost on the ADMIN$ share. It returns early if that call reports a status. All of this already runs inside the braces that open before Connect. However, it is indented at the same level as the enclosing block. The call to intermediateProgressReport(2) right after it is indented correctly, so a reader could easily think the package path logic runs outside the connected scope.

I will only shift this block one indentation level deeper, so it lines up with Connect and the code that follows. I am not touching the logic. The bare catch, the fallback to packagePath and the early return stay as they are, because mixing behaviour changes into a whitespace pass would make review harder. Other files in the same pass get similar treatment: an await under an if is re-indented, and an unused XPath using and an unused constant are dropped. No test is needed beyond confirming the build and that the existing deployment tests still pass unchanged.